The test suites each define their own private helper that spawns a projectile on a target and then waits two frames so physics registers the contact. The rules tests and the gameplay tests carry identical copies. This duplication means any fix to the timing must be made in several places. I want one shared way to land a hit that every test uses. Test behaviour should stay the same.

The rules tests define a static Hit(target, prefab). It spawns the prefab at the target's position and runs Game.Frames(2). The gameplay tests have an identical Hit, plus a HitAircraft that does the same thing at the player's position. Both the bullet-resistance theory and the bonus-drop test in the rules file depend on the local copy. The shared Game helper class already holds Spawn, Frames and WaitFor, so a hit helper belongs there, next to Spawn. I'll add a public static Game.Hit with the same body and doc comment. Then I'll delete the private copies and point the call sites at it.

HitAircraft can stay as a one-line wrapper that passes Game.Player().gameObject. That keeps Die and the other callers readable. While I'm there, KillEnemyWithRocket takes a UIController it never uses, so I'll drop the parameter and fix its two callers. The timing must stay exactly two frames. Assertions like the "1 -2 X" resistance sequence and the dropped-bonus count rely on one physics step per hit. The existing tests passing unchanged is the check.